The Target enum has too many names for the same thing. File, Character and Byte all mean ASCII, and Controller and Hex both mean Hexadecimal. The same card field is read under different names in different terminals, which hides what a read returns. Each conversion should have one name: ASCII, Decimal or Hex.

The enum's own comment says the readers switch only on ASCII, Decimal and Hexadecimal, and that every other member is an alias. In this terminal, GetKartenkennung, GetCustomerIdentification, GetIPKennung and GetCardNumber pass Target.Character. A sibling terminal reads the same offsets with Target.Byte, and another uses Target.File. So the value these calls produce is already the same text. The problem is readability and consistency, not behaviour. I'm collapsing the enum to ASCII, Decimal and Hex. I'm not keeping the aliases marked obsolete, because leaving them would let the mix of names continue.

Once the aliases are gone, every use of Character, Byte, File, Controller and Hexadecimal stops compiling. That covers this file, the other terminals and the tests. Each use has to move to ASCII or Hex according to its old alias, and the rest of the project still needs a check for leftover references. This does not change the numeric value of Hex, because Hex was already equal to Hexadecimal. Anything that switches on Hexadecimal probably needs a look. The tests should check that a value written as hex "4950" reads back as "IP" under Target.ASCII in both files 0 and 1.